The ShippingOrderDetailInf download entity file pulls in a long list of using directives it does not need. These include host, security, messages, events and page-template namespaces. The clutter hides what the file really depends on and ties the interface entities to unrelated assemblies. Only the namespaces the file actually uses should be imported.

The file in CYVIVO.ERPInterface.Common.InfDataEntitys.Download imports CYVIVO.Domain, CYVIVO.ObjectModel, System.Data.SqlClient and CYVIVO.MetaModel. It also imports a block of others: member and operation metas, OrmLite, validations, several Resources namespaces, Messages, Host, Host.Server, QueryHandler.Security, Domain.Events, PageTemplates, EntityFacadeMetas and EntityContracts. They look like template leftovers. The new entity files in CYVIVO.ERPInterface.Common.Logs get by with System, Domain, ManagedProperty, MetaModel and ObjectModel, plus Common.Enums in two of them. I want this file to match that leaner pattern. I am keeping the ErpShippngOrdrDtlinf alias, since the file probably refers to it.

The main risk is that some removed namespace supplies an extension method or attribute the body still uses. Typical candidates are helpers from OrmLite, or resource strings. Whether System.Data.SqlClient is really needed also still needs a look. A clean build of the project is the test. If it compiles with no new errors, nothing depended on the dropped imports. If it fails, the missing namespace goes back in individually.